Two-way members and springs are named differently from file to file: Regular, None, and Indeterminate under a differently named type. The checks disagree, so one-way handling can go wrong. Every member and spring check needs one value for "not one-way".

In this file, member stiffness setup releases end rotations, keeping only axial force, whenever member.OneWayAction differs from OneWayAction.Regular. The activity check returns true straight away for Regular members. Otherwise it decides from the sign of du[6] - du[0], and zero elongation counts as active. Elsewhere, spring IsNonlinear compares against OneWayAction.None, and the fixed-end load code compares against OneWayActionTag.Indeterminate. Each file names the two-way case its own way, and one even uses another type. The enum definition still needs a look, but these comparisons cannot all be right. I settle on OneWayAction.Normal, as the load and spring code now do. Keeping Regular would just be a second spelling to reconcile.

Here the work is only the two comparisons. The "Regular members" comment can stay as prose. The release logic, including RX at end i only when members can displace in RX, does not change. Tests should pin down four things. A Normal member keeps full end stiffness and is always active. A tension-only member with negative elongation is inactive. Zero elongation stays active. A Normal spring is not nonlinear.